When a reward is claimed from this tooltip without a drop view config, it currently throws a null reference. On the non-chest path, the global top bar is also never unlocked or refreshed after the drop effects finish. Claiming should work without a config, and the top bar should show updated currency values afterwards.

The claim response handler decides between the chest reveal and plain drop effects by checking whether `_dropViewConfig.Id` contains "chest". Nothing guards `_dropViewConfig`, so a reward set up without a view config crashes right at that branch. The chest branch calls `GlobalTopBarController.LockUpdates(false)` and `UpdateValues()`. The other branch, which plays `DropFx.ShowFXForDrops` from `transform.position`, hides the invisible loading view and calls `_config.OnComplete` in its completion callback, without touching the top bar. The top bar probably stays locked, or shows stale values, after a normal drop.

My fix is to treat a null config as "not a chest", so it falls through to the drop-effects path. The alternative is bailing out early, but that would skip granting feedback and `OnComplete`. In the drop-effects completion callback, I unlock and refresh the top bar after hiding loading and before `_config.OnComplete`, matching the chest path. Tests should cover three cases: a null config plays effects without throwing, the top bar unlocks and updates once the effects complete, and a chest id still takes the reveal path.